The memory readouts in the profiler overlay and its settings panel do not show their intended colours. The "Total Allocated" and "Mono" lines are meant to be green, and the "profiler is disabled" warning is meant to be red. Instead, Unity's rich text does not apply these colours, so the warning does not stand out and the readouts look inconsistent with the rest of the overlay. The memory lines and the warning should render in their intended green and red, both in the docked text and in the GUI panel.

The docked memory text is built into the StringBuilder `mMemoryText`, and the panel uses `GUILayout.Label`. Both wrap content in rich-text colour tags. Those tags are written as a bare hex value, such as `color=FF4747FF` and `color=47FF6EFF`. Unity's rich text accepts a colour either as a name or as a hex code that starts with `#`. A bare hex string is probably not recognised, so the colour is dropped. The cause is purely the tag syntax. The surrounding `<size=...>` and `<b>` tags and the byte-to-MB division by 1048576 are unaffected.

The fix is to put `#` in front of each hex value and keep the eight-digit RGBA form, so the alpha stays explicit. I could swap in named colours like red and green, but that would change the exact shades chosen. The `#` prefix keeps the intended values and is the smallest correction. In this file the affected spots are the disabled-profiler early return, the Total Allocated line, the Mono line, and the `else` label when `Profiler.supported` is false. Other tags built with the same pattern, in this file or elsewhere, probably have the same omission and still need a look. That includes any closing colour for the reserved or heap figures and other overlay panels.

A test should build the memory string with `dockTotalMemory` and `dockMonoMemory` enabled. It should check that every `<color=` opening is followed by `#`. It should also cover the path where `Profiler.supported` is false, so the warning string comes back with a valid red tag. A quick visual check in the editor confirms the colours actually render.